Several menu and jobs tests check a team slot by looking up its four children (Block, Delete, ButtonPlayerEdit, ButtonPlayerEditEmpty) and comparing their active states. Each test keeps its own copy of that name list and lookup, and a career menu test checks only two of the four children. Slot expectations should be written one uniform way: one shared check that reports all four children, in the same fixed order, for any slot. That keeps the tests consistent, makes them stricter, and means the list of child names lives in one place when the slot prefab changes.

Right now, MenuTests declares a local `buttons` array holding "Block", "Delete", "ButtonPlayerEdit" and "ButtonPlayerEditEmpty". It runs `buttons.Select` with `transform.Find(b).gameObject.activeSelf` over slots[0], then slots[1] through slots[4] in a loop, and later over slots[1] again after coming back from the draft. JobsTests repeats the same array and Select. CareerMenuTests asserts only that ButtonPlayerEditEmpty is active and Block is not, so a wrongly shown Delete or Edit would slip through. The copies can drift apart, and the weaker check misses part of the slot's state.

I'll add a static `SlotShows(GameObject slot)` to the `World` test helper. It returns a bool[] built with `Array.ConvertAll` over the four names in that order, and every call site becomes a single `Assert.Equal` against an expected bool array. The career test then checks all four: `{ false, false, false, true }` for the locked empty slot. I'm returning an array rather than keeping a Linq query because `World` can do without Linq. It also lets MenuTests drop `using System.Linq`, provided nothing else in that file still uses it, which needs a look. JobsTests may still need its using for other code. A missing child still throws from `Find(...).gameObject`, just as it does now, and that failure is what we want.

In the same file, the tutorial test calls `World.ShowScreen` with `EHomeSrcreen.HS_UNKNOWN`. It should pass `null` there, which probably matches the current parameter of that helper; I'll confirm the signature before relying on it. The tests should keep the same expected arrays for slots 0 to 4 and for the slot after a draft. The tightened career assertion should still pass, which confirms that an empty locked slot hides Block, Delete and the normal Edit button.